When a stored recognition result has any text before its first word, such as a leading newline, building a text document from it should still work. The document's length should match the text, and each word should still map to its recognized ink segment. Today this case has no test, so a regression would go unnoticed.

The existing test T1 probably builds a `TextDocument` from the drawing's `calbelia_recognition_result` attribute as stored. That string starts directly with a word, so the alignment between characters and word segments is only exercised when offset zero is a word. If the stored text begins with a separator, an implementation that pairs word segments by index could shift everything by one. It could also fail outright. I want a test that pins this down and no change to production code.

I load `words.pen` the same way the other tests do, run `Controller.Process` on the first page, and put a newline in front of the stored result. Two things must hold. First, `textDocument.Length` equals the length of the whole string, so the leading character is counted. Second, the entry at index 1 holds the very first word's segment, `drawing.Segment.SubSegments[0].SubSegments[0]`, compared with `Assert.Same`. I still need to confirm that indexing `TextDocument` is per character.